The sliding-bridge script names its sound flags `sonido3` and `comprovacion3`. The trailing "3" means nothing in this script and makes it harder to read and to compare with the other platform scripts. I want clearer, consistent names, with the bridge behaving exactly as before.

Right now `Update` raises `Music_script.bool_plataforma` once. It does this when `sonido3` is true and `comprovacion3` is still true, then clears `comprovacion3`. `sonido3` is set when `MovAcelerometro.boton` is pressed and `transform.position.x >= limite`. The "3" suffix looks like a leftover numbering scheme, and it is unclear what it refers to here. Both fields are private, so renaming them to `sonido` and `comprovacion` only touches this class, and no Unity serialized data depends on them. Nothing else can break.

This should be a pure rename with no change to logic. The else branch carries a comment about clearing the sound flag. I need to check the rest of that branch, and any other lines further down, for references to the old names so none are missed and the build still compiles. Related scripts probably get the same cleanup. A quick play test should confirm that the platform sound still fires once, on the frame after the bridge starts moving.